The DTM menu can build a TIN for the current survey and lets me delete or add triangles, but I still cannot get contour lines out of that surface. To read relief on the plan I need contours generated from the survey's TIN and drawn on the drawing panel. I also need to split a contour line at a point I click on it, so a line can be cut where it should end. The status bar should report the result, and clearing the drawing should also remove the contours.

Right now the form's mouse handler knows a few modes held in iMouse. One mode deletes the triangle under the cursor and then calls myMin.KeepTriang(CurTriang) and ShowTin(). Mode 2 collects three clicked points to add a triangle. JobPaint only draws the TIN, through MiningGeometry.DrawTre, when kTin > 0. Nothing here computes or displays contours, and no click mode acts on a contour. So the need is new work, not a bug fix.

For generation I want to reuse the contouring routines the project probably already has, not write a new one. The sequence would be: load the triangles from CurTriang with myMin.TriangInput, and let myMin.ContNumber choose the contour interval sSech from TriangleZ. Then MiningGeometry.ContSquare intersects the triangles into segments, and MiningGeometry.ContToDraw writes drawable lines to the horizon file CurHoriz. Finally myMin.ContoursInput reads that file back to get the line count and interval for the status message. These routines take caller-supplied work arrays, so the form has to own them. I plan fixed buffers of 300000 entries for the segment and node data and 10000 for the split points. That matches the fixed-size style the code already uses. How those sizes compare with large surveys still needs a look.

Guard cases come first. If myMin.minPath is empty or the CurTriang file does not exist, the handler should just return. If ContNumber yields sSech == 0 (probably a flat or empty surface), there is nothing to contour, so it returns before any geometry runs. At paint time I draw contours only when iContour > 0 and the file in fShowContour still exists. That way a deleted or missing file cannot break painting. Contours are drawn before the triangles, so if both are ever on, the TIN sits on top.

For display, ShowContours calls ShowTin and then sets kTin to 0. This probably refreshes the view state while suppressing the triangle overlay, so the contours are not buried under the mesh. It then remembers the file, sets iContour = 1 and invalidates panel1. The reset routine in the other part of the form has to set iContour back to 0 beside kTin = 0, or old contours would survive a reset.

Splitting follows the existing click-mode pattern rather than a separate dialog. The menu handler sets iMouse = 3 and prompts in the status bar. The mouse handler checks for mode 3, sets iMouse back to 0 at once so the split happens only once, and calls SplitAt with the cursor position. SplitAt hands the click to myMin.SplitContour, which finds the split point on the shown contour file. It then records that point with myMin.SplitFile, reports the coordinates to two decimals along with the split count, and repaints. The menu also needs the two new items wired under DTM.

A test should build contours from a small known TIN and check that the reported line count and interval are sensible. It should check that a flat TIN produces no contours and no crash. Clicking on a contour should give a split point on that line and raise myMin.kSplit by one. After a reset, the contours should no longer paint.